In the adjust-batch form, picking a product whose batch row has no production or expiry date throws an error instead of filling the form. Such rows should still fill the old batch number and shelf, and the date pickers should keep their current values.

Right now, when a row is picked, the handler fills utxtOldPiHao from "pihao" and utxtJwh from "jwh". It then runs DateTime.Parse on "baozhiqi" and on "sxrq" and puts the results into udtpBaoZhiQi and udtpYxqz. A row where either column is NULL gives an empty string, and the parse throws. The existing comment already admits this. The text fields are set before the dates, so they do get filled, but the exception still escapes to the user. I want each date assigned only when it parses. An empty or unparseable value then leaves that picker alone. I prefer this to falling back to DateTime.Now or the minimum date, because either of those would quietly overwrite whatever the user already has.

I'll use DateTime.TryParse separately for each column. That way a row with only one date still sets the one it has. One shared out variable is enough for both checks. A test should insert a batch_ledger row with NULL for both dates, then pick it. It should assert that no message box shows up, that the batch number and shelf are filled, and that udtpBaoZhiQi's text matches what it was before the pick.